Two report behaviours have no regression coverage. The loading report, filtered by city and by carrier at once, must still honour the city, so an order of the same carrier in another city is not counted. The assigned-vehicles and expiring-requests report lists must sort all matching rows before the page is cut, so page one of a descending sort starts with the newest row and an ascending sort does not. Without tests, a regression in either would go unnoticed, because results look plausible on small data. The existing transport-order report test should pin both.

The existing report test signs in as admin and creates one transport order through TransportOrderScreenTests.NewOrder with only a name. It then checks the order report list, the carrier grid and the customer detail list. It never checks the loading report with combined filters, and never asks any list for a sorted single-row page. To test the city filter I need an order in a known city. So I create a town with DirectoryScreenTests.NewTown and pass it to NewOrder. I treat the result as country id at index 0 and city id at index 1. I need to check that NewOrder has an overload taking a town, and that NewTown returns ids in that order.

For the loading report, I add a second order for the same carrier without the town, so it probably lands in a different city. I then post to LoadingReportList with IsSearching and IsSearchingByCity set, the town's country and city, and SearchCompanyId 1. The earlier grid assertion suggests carrier 1 is the carrier these orders get. The result must show TransportOrdersCount of exactly 1. I anchor the match with a following comma or brace so a count like 10 or 12 does not pass.

For sorting, both orders get a vehicle through AssignNewVehicle. The plates come from tick-based suffixes to stay unique. I also create two spot requests and keep the later one. Each list then has at least two rows from this test, and the newest is known. For AssignedVehiclesReportList sorted by TransportOrderId and ExpiringRequestsReportList sorted by TransportRequestId, a page of size 1 with the descending sort must contain the newest id. The same page with the ascending sort must not, since an older row from this test or earlier data comes first. A list that pages before sorting would only reorder the single row it already cut, so one of the two assertions would fail.

The id match ends with a trailing comma. That stops an id like 12 from matching inside 123. This relies on the serialized JSON placing another property after the id field, which still needs a look. If either assertion fails, the fix belongs in the report query code rather than in this test.